The X-Sendfile directives are parsed, but a page that sets an X-Sendfile header still sends its own body, and the header leaks to the client. With XSendFile On, the response body should be the named file, resolved against the requested page's folder, and the header should be removed. A target outside that folder should be refused with 403 unless XSendFileAllowAbove is on. A missing file should give 404. With the feature off, the page should go out unchanged.

Today XSendFileConfig.Evaluate just throws NotImplementedException. Its switches, SendFileEnabled and SendFileAboveEnabled, are already filled in by the directives. I'll run it after the handler. If sending is on and the response has the header named by ExpiresModuleNames.SendFileHeader, I strip the header. Then I combine the value with the folder of Request.PhysicalPath and normalise it with Path.GetFullPath, so "../" segments collapse before checking. When above is not allowed, I require the result to start with the folder plus a directory separator, because a bare prefix test would also accept a sibling folder whose name merely begins with the same text. Escapes get EndWithError(403) and missing files EndWithError(404), both returning Done. Otherwise I ClearContent, WriteFile the path, and return Continue so the remaining policies still run.

The module also has to be registered in RequestContext2's factory table under ExpiresModuleNames.moduleId, or the directives never reach it. A test should pin down five cases. A file in the same folder replaces the body and the header is gone. "../above.txt" gives 403. A missing name gives 404. The same escape works where XSendFileAllowAbove is on. With XSendFile Off the page body is sent as is.